After the login bonus check, the regulation battle notice can be shown, but the ID of the open PVP regulation battle is not recorded for it. The check should keep that battle's ID, so the notice and info screens refer to the right battle.

In the login bonus response handler, LoginBonus asks RegulationBattleUtil.GetOpenOrNotifyRegulationBattleData for the PVP battle. If that returns null, it turns the notice off. Nothing in that path stores the battle's id, so GetRegulationId probably returns a stale or default value even when NeedRegulationBattleNotice is true. The fix is to set s_regulation_id_for_info right after the lookup: the battle's id when one is found, and 0 when it is null. That way the field is also reset, and an id from an earlier check does not linger. Setting it at the one place where the lookup already happens is simpler than looking the battle up again later in GetRegulationId.

The test sets up a PVP battle with id 7 that runs from an hour before noon to an hour after. It sets LOGIN_TIME to early that morning and enters home. It then checks that the notice is needed, that GetRegulationId returns 7, and that no errors were logged.